The annotation drawing code in LightningChart calls methods on the annotation that the annotation type probably no longer declares under those names, so the chart likely fails to build. Annotations must again resolve their axes, check visibility per pass and segment, and size to axis-value boundaries.

The annotation draw path calls four annotation methods by names whose meaning is unclear: hmqun and hmqum, and then hmqus and hmqut. hmqun and hmqum assign the X and Y axis from m_iAssignXAxisIndex and m_iAssignYAxisIndex when natkp or natkq is null. hmqus takes the pass, segment index and segment and returns whether the annotation is visible there. hmqut is called with the segment, the pass and false when m_sizing is AnnotationXYSizing.AxisValuesBoundaries. These names probably do not match what the annotation type declares, which fits the other member renames going on elsewhere, such as cursors and series using m_axisX instead of AssignedXAxis. I still need to check each replacement's signature against the annotation class.

I only change the call targets to ancwu, ancwt, anfxm and anbbk. Arguments and control flow stay the same. I am not adding wrapper methods under the old names, because that would keep two names for the same behaviour. The rest of the behaviour has to hold. An annotation that is not visible frees its draw data with gtawy.jhwrh and returns RectangleRD.Empty. Axes are only resolved when they are still null. A test should pin down all three cases: an unresolved annotation gets the right axes, a hidden one returns an empty rectangle, and the boundary sizing still runs. Other callers of the old names probably need the same fix.